The panel diagnostics answer "is the panel on screen?" in two places, each with its own copy of the check. `Panel()` also reads the panel's position and size before it finds out the panel is hidden. The panel text and the row listing should always agree on whether it is shown, so they cannot drift apart.

Today `Panel()` returns "panel: not created" when `PanelRoot` is null. Otherwise it reads `PanelRoot.localPosition` and the `sizeDelta` of the "Panel" child, and only then checks `activeInHierarchy` to return "panel: hidden". `PanelRows()` has its own inline version of the same test: `PanelRoot` is null, or the "Panel" child is inactive. The two conditions match by coincidence, not by design. The geometry read in `Panel()` is wasted work whenever the panel is hidden.

I'll move the test into one private property, `PanelShown`, which requires a non-null `PanelRoot` and an active "Panel" child. `Panel()` keeps its separate "not created" branch so that message stays distinct. It then returns "hidden" before touching position or size. `PanelRows()` uses the same property to return an empty array. I'm not guarding against a missing "Panel" child under an existing root. Both the old and new code assume that child is there, so that case is left as it is.

Tests should cover three cases. With no root, `Panel()` reports "panel: not created" and there are no rows. With an inactive panel, it reports "panel: hidden" and there are no rows. With a shown panel, the position/size/scale string is formatted, and Hunger, Thirst and Energy come back ordered by descending y.